Saving a search from the HIVE CMS save dialog does not work end to end. The dialog's view model has no constructor, so its collections and commands are never set up. It does not fit the current saved-search cache or the base view model's window and error handling. The name and description typed into the dialog are never sent with the save. Overwriting an existing search addresses it by its owner instead of by the search itself, so the wrong record can be hit. The dialog needs to save new and overwritten searches correctly, close itself, and report failures.

Today SaveSearchViewModel declares fields for the accounts client, the CMS client, the saved-search cache and an UpsertSavedSearchRequest, plus the group and saved-search collections, their collection views and three commands. Nothing sets any of them, because the class has no constructor. Initialization calls GetSavedSearchesAsync on the cache and then reads a SavedSearches property. Save closes the window by raising a CloseWindow event and reports failures by invoking an ExceptionHandler delegate. None of this fits the other view models. SavedSearchesViewModel and GroupSelectorViewModel are getting constructors that take their clients (SavedSearchesViewModel also takes the cache), and that build their collections, views and RelayCommands. They also log through Logger and use Data on their item wrappers. I want this dialog to follow the same pattern.

So I am adding a constructor taking IAccountsClient, IHiveCmsClient, ISavedSearchCache and UpsertSavedSearchRequest. It stores those and starts SelectedGroups as an empty list. It creates the two ObservableRangeCollections and takes their default collection views. It wires SelectGroups, Save with CanSave, and RemoveGroups with CanRemoveGroups. Taking the request object through the constructor, instead of newing one up inside Save, lets the opener and the tests hand in and inspect the exact request that gets sent.

Initialization now asks the cache to RefreshAsync and then reads it with ToList, which probably matches the cache's current shape as a refreshable enumerable. The existing Clear before filling the list stays, so a repeated initialization still replaces the list rather than duplicating it. In Save, closing becomes Window?.Close() and errors go to ExceptionHandler?.Handle(exception). The base class probably now exposes the window and a handler object; that still needs a look to confirm. Every path still sets DialogResult before closing. The successful paths still record the result in SaveSearchDialog.PreviouslySelectedSavedSearch, so the next dialog preselects it.

There are two real behaviour bugs. First, Name and Description are bound on the view model but never copied onto the request, so a search is stored without what the user typed. I am setting both on the request at the top of Save, before the New and Overwrite branches, so both paths carry them. Second, the overwrite branch passes SelectedSavedSearch.OwnerId to UpdateAsync. An update has to target the saved search itself, so it should be SavedSearchId. Keying by owner would, at best, fail, and at worst hit another search of the same owner. The overwrite branch still reuses the selected search's GroupIds. The cancel-like branch, where neither New nor Overwrite with a selection holds, still just sets DialogResult to false and closes.

The dialog also needs state it currently has nowhere to put. I am adding CanNameSearchChange, which the opener sets to decide whether new-versus-overwrite is offered. I am also adding AddedAccountIds and RemovedAccountIds lists for the permission list's last change, and a nullable ProgressMessages for a running save. I am keeping them as plain properties. The view and the code that opens the dialog still need checking so they set and read these.

The tests build these view models without their constructors, because the WPF collection views are unavailable on Mono. They then fill in the fields and commands themselves. They should pin down several things against the TestServer. An overwrite sends its update to the selected search's id, not its owner's. The name and description reach the server for both new and overwrite saves. A successful save sets DialogResult true and the static preselection. A failing call lands in the exception handler with DialogResult false. Initializing twice leaves the list without duplicates.